When a choose dialog builds its CHOOSE tab, the tree window never learns which dialog owns it. Choosing a level item with Add, Enter or a double-click therefore cannot hand the selection back to the dialog. The selection should reach the owning choose dialog.

Today the constructor of DBItemChooseTreeWindow only forwards its arguments to the PartialLevelItemTreeWindow base. The protected field oChooseDialog is never assigned, so it stays null. The code that handles Add, Enter and double-click and wants to pass the selected level item to the dialog probably has nothing to call. The choose dialogs construct this window the way VO's Init(oOwner, oProject, ...) does, so the owner arrives first in the argument list.

I keep the params constructor and the base call as they are. After the base call, I read args[0] and store it as a DBItemChooseDialog. I convert it with __Usual.ToObject and then a soft cast. If there are no arguments, or the owner is not a choose dialog, the field stays null and does not throw. The handlers that use oChooseDialog probably still need a look to confirm they check for null. A test should build the window with a DBItemChooseDialog as the first argument and check that the field points to that dialog. It should also check that an empty argument list or an owner of another type leaves the field null.